The runtime field-type classes refer to the shared field constants on ObField (special-value mask bits, field states, special-value flags and type codes) through many overlapping aliases. The single-precision field alone mixes mask-, state- and flag-prefixed names for what is meant to be the same empty, null, high and low value, plus its own type-code name. Sibling classes use yet other spellings. Every field class should use one consistent set of names for these concepts, with no change in behaviour, so that the types read alike and one field can be checked against another.

In the single-precision field class, the same four special values appear under three vocabularies. The constructor tests lpMask against LP_EMPTY, LP_NULL, LP_HIGH and LP_LOW. The state logic in the copy paths and isEmpty compares FldState to FS_EMPTY. hasSpecialValues and getSpecialVal are keyed by FLGV_EMPTY, FLGV_HIGH, FLGV_LOW and FLGV_NULL. getSpecialVal's switch uses FS_NULL, FS_EMPTY, FS_LOW, FS_HIGH and FS_DFT. The type code is FLD_SGL, used in initFld and in every fast-path cast check in the arithmetic, modulus, assignment and comparison methods. The long, time and timestamp fields have their own spellings: EMPTY_OFFSET, TYPE_PRIMITIVE_INT, STATE_NOT_SET, TIME_FIELD, ObHighVal, maskEmpty.

I want one name per concept, taken from ObField. That means EMPTY, NULL, HIVAL and LOVAL for the special values, NORMAL for the default state, and a type code named after the class, ObSgl here. The time field already uses ObField.EMPTY, so part of this set is already in use. Merging the three vocabularies is only behaviour-neutral if the mask bit, the state value and the special-value flag were numerically equal for each concept. I need to check that LP_EMPTY, FS_EMPTY and FLGV_EMPTY resolved to the same value, and likewise for the other three. The code already hints that they do. In the copy paths, `m_existMask & field_Renamed.FldState` treats a state as a mask bit. setReadState sets FldState to the state right after matching a flag. Still, I'll confirm this in ObField before relying on it.

I could keep the old aliases as extra constants pointing at the new ones. That leaves the ambiguity in place, and readers still can't tell that a "mask" and a "state" are the same bit. I'd rather rewrite every use, even though it touches each comparison method.

Some edge cases need care. getSpecialVal's switch needs NULL, EMPTY, LOVAL, HIVAL and NORMAL to be distinct constant expressions; two of them sharing a value would fail to compile. NORMAL shares a label with default, so it has to stay a constant too. NULL is a legal C# identifier because it differs in case from the keyword, but it reads oddly next to null checks like `m_nullVal != null`. I'll keep them apart visually. setReadState's order must not change: empty first, then high, low and null. FldGroup = 1 and CLength = 8 stay as they are. For the type code, every `FldType == FLD_SGL` fast path has to become the new name together with initFld. If one is missed, that path silently drops to toObSglFld.

Other work follows from this. The long, time and timestamp fields change in the same way, and so do the remaining field classes and any caller that still names an old alias. Once nothing references them, the old constants can probably be removed from ObField. If one is left behind, it should fail to compile rather than linger. The timestamp switch has a case, ObSpecial, with no counterpart in the new set. I'll look at it separately rather than invent a name now.

Tests should cover behaviour before and after. Constructing the field with each lpMask bit should produce the expected special value. isEmpty should be true both from FldState and from a value equal to the empty special value. setReadState should pick empty before high, low and null when the values coincide. getSpecialVal should return the stored value or its fallback for each state. Comparisons between two single fields should take the direct path, and comparisons with another type should go through the conversion.